With no internet, the purchase screen cannot save a bill. Save first asks for a preview to get the bill's total, and that preview has no offline answer, so a purchase that could be recorded offline never gets that far. The preview should be priced from the till's own copy, and it should not mark anything as waiting to sync, because it writes nothing. While in this area, two offline reads are also wrong. The bill list ignores filters the copy cannot apply. The stock summary loses the figures the copy cannot count.

Today the offline router sends "POST purchases/{id}" to Local.CreatePurchaseOffline, with a guard that skips "preview". The comment there says the preview has no offline twin. The screen calls the preview before saving, so offline it fails there, and the offline create path is never reached. The fix is to give the preview its own arm, Local.PurchasePreviewOffline(body), placed ahead of the general purchase arm. That arm then no longer needs the "when id is not preview" guard. Order matters in the switch: if the preview arm came second, "preview" would be taken as a purchase id.

The write path in the offline dispatcher treats every local write as unsynced. It calls sync.Recount() and sync.Run() unless the segments are the sales invoice preview. A purchase preview writes nothing, so it must join that exclusion. Otherwise each preview would bump the pending count and start a useless sync run. I will widen the pattern to also match ["purchases", "preview"].

The preview needs the same pricing as the offline create. The create logic currently validates the supplier and computes lines and GST inline. I will probably split that so both paths share one computation, along with a supplier lookup. On the schema side, a preview shape carries only the priced fields, with an optional partyId, so the interstate decision can still use the supplier's state when one is picked. One edge case is a preview with no supplier. It should still price, probably as same-state, as the create already does for a supplier without a state code.

The bill list at ["sales", "invoices"] is answered from the copy whatever the query. But the copy only understands q, status, limit, cursor, from, to and partyId. Any other key would be silently dropped, and the answer would look filtered when it is not. I will mirror StockQuery with an InvoiceQuery check, used both in LocalAnswers and on the switch case. Unknown filters then fall through to the kept page, as /stock already does.

The stock summary is counted entirely from the copy. The copy cannot count units or expiring stock, so those figures vanish offline. I will move the summary among the reads that take the kept page. I will count what the copy can, then copy over any kept fields the local count lacks, using TryAdd with DeepClone. That keeps fresh local counts winning and avoids sharing nodes with the kept tree. Because it now leans on a kept page, it comes out of LocalAnswers. I still need to check how a summary behaves with no kept page at all. Kept(key) may be null, and the merge then adds nothing.

A test should run the screen's real flow with the server down. It should create a supplier and a line of 5 at 10 with 12% GST, rates including tax off. The preview should total 5600 paise, matching the line total. Saving a purchase at that total should then list it once and add its stock. The test also needs purchase.manage among the pulled permissions. A further check could confirm the preview alone leaves the pending count unchanged.